The Step6 integration tests read paged responses through an "Items" key. The paged endpoints they call return the rows under "Results", next to "TotalCount", so every test that looks up a record it just created hits a missing key and fails before its real checks run. Those endpoints are the pagination or by-page lookups for companies, entry applications, face equipment, the face library, the user whitelist and attendance records. The tests should read the paged payload as the API actually returns it, so they exercise the endpoint behaviour again instead of failing on the response shape.

Several helpers and tests in Step6Tests create a record through an add endpoint and then find it again through a paged query. NewCompany, NewApplication and NewEquipment return the first row's Id or the whole first row. The face library test searches the array for a matching WeChatUserId. The whitelist and attendance tests take the first row's Id. Every one of these indexes the response with "Items". The attendance test also reads "TotalCount" from the same page object and asserts it equals 2.

The cause is a mismatch between the key the tests expect and the key the paged responses use. The service puts the row collection under "Results". Indexing a JsonNode with a missing key gives null, so "Items"[0] fails with a null reference or a cast error. That happens before the assertions that matter. The shared helpers make it worse: NewCompany and NewApplication feed other tests, so one wrong key breaks many of them.

I could rename the serialized property on the server so it emits "Items". That would change a public response contract other clients probably depend on, and only test code is meant to change here. I also considered a small helper that pulls the row array out of a page. With the key spread over a handful of call sites that are easy to find, I'll replace the literal at each one and keep the tests reading the same way they do now.

Edge cases: the face library query asks for PerPageResults of 100 and filters VerificationStatus 1. It then uses First over the "Results" array, which depends on the new record landing inside that page. That assumption stays as it is, and I'm not widening it here. The attendance test reads "TotalCount" beside "Results". I'm leaving that key alone because it already matches the paging shape. If it turned out to be wrong too, the assertion would fail plainly rather than hide anything. Casting Id to int in most places but to string in the attendance test reflects how those records are keyed, and I'm leaving it unchanged.

Nothing outside this test class needs to change. I should still search the rest of the test project for other "Items" lookups against paged endpoints, in case another step's tests copied the same pattern.

What the tests should guarantee afterwards: each created entity can be found again through its paged endpoint by the filter it was created with. That filter is the company name, the ID number, the device id or the employee number, while the face picture is picked out of its page by user id. The fields read from the first result must match what was submitted: AggregateRootId, the null PlateNos, the Name from getById, the EmployeeNo, and the face picture path. The attendance test still pins the total count at 2 for its employee number, so the paging metadata and the row collection are both checked against the real response shape.